The rate-app logic looks up the user-config manager and persists settings through calls named `aq<UserConfigManager>()` and `.ak()`. These names say nothing about what they do, so the code is hard to read and maintain. The state base class's service lookup and the config manager's persist call need self-describing names, and every caller needs to use them, with behaviour unchanged.

RateAppManager, a State subclass, fetches the UserConfigManager with the inherited generic `aq<T>()` in `A()` and four other places. It then calls `ak()` to write the config back after changing the RateDialog fields: after setting the timestamp on startup, after incrementing BestTimes, in DisableRating and in PostponeRating. From this usage, `aq` is a typed lookup and `ak` persists the config, but both names are unclear. I want to rename them to `Get<T>()` and `Save()` rather than add wrappers beside the old names, so there is one obvious way to call each and the unclear names go away. `A()` is also unclear, but it overrides a base member, so I'll leave it for a separate pass.

The renames have to happen where the methods are declared, probably in State and UserConfigManager, and at every other call site in the project. Otherwise the build breaks. That makes the compiler the main check. I still need to look for any reflection or string-based references to the old names. A test should confirm that the persisted rate-dialog settings (Enabled, AppStarts, BestTimes, TimestampTicks) still reach storage after DisableRating and PostponeRating, just as before.